On the start page, a workshared local copy is wrongly flagged as a moved central. Its stored central model path names the central file, not the local copy, so the comparison with the file's own path always differs. Only real central files whose recorded central path no longer matches their location should be marked as moved. Local copies should show their central path but not the moved flag.

Today RevitFileStorage.Read returns the release, a nullable workshared flag and the central path from BasicFileInfo. The "Worksharing:" value is matched with a regex, but the code only checks whether it starts with "Not enabled" and then discards the text. The entry's IsCentralMoved is true whenever CentralPath is set and, after StartPagePaths.Mapped, differs from Path. For a local copy that is always true, because its header names the central file on the server. The fix is to keep the worksharing kind, such as "Central", "Local" or "Not enabled", and return it as a fourth tuple element. The trimmed string is computed once and reused for the workshared test. I could guess from the file name or from the central path's host, but the header already states the kind, so relying on it is exact. When the line is missing, the kind is null and workshared stays null.

Every caller that deconstructs the tuple has to change. That means the index's Create, ReadEntry, the scan loop and the copy helper, plus a new Worksharing property on the entry. IsCentralMoved then also requires Worksharing to be "Central", ignoring case. Tests should check that Read returns the kind for central and non-workshared files. For a local copy, they should check that CentralPath is kept, IsCentralMoved is false, and the entry is not left pending.